When the age gate, settings or dialog overlay is open, taps still reach the game world underneath. A tap can start an activity behind the gate. Each overlay should swallow every touch aimed at the world below it, so the gate actually gates.

The overlays are built as UI canvases with sorting orders (50 for the age gate, 40 for settings, 45 for the dialog). Those orders only decide which canvas draws on top. World objects such as the menu's PUPCAKEButton are UIButtons with colliders, and the TouchHandler delivers touches to them by priority. Nothing world-side sits in front of them while a canvas is up. So tapping through the age gate can still load an activity. I'll add a helper in Build that places a large BoxCollider (40 by 40, at z -9 so it is in front of the world) with a UIButton. Through Set, I give it m_TouchPriority Interface6 so it takes each touch first and does nothing with it. I call it from BuildAgeGate, BuildSettings and BuildDialog.

This adds one extra object per overlay instead of disabling every world button. The store background's UIButton can then stay enabled, so it presumably blocks touches itself. Rate-this-app now opens a dialog instead of triggering a flow action. Settings gets its GO_TO_SETTINGS flow action.

A test should tap MainMenu/Settings and check that the AgeGate scene loads. Then tapping PUPCAKEButton should produce no "Bark", and AgeGatePrompt should stay on screen.